The finance summary should show each section, such as income or expenses, as a bold heading with one line per item underneath, the item name on the left and its amount right-aligned. Sections must stack one below the other so the whole summary reads as a single statement.

The summary keeps one shared DataTable, _dt, for both sections; the comment in LoadIncome says it is cleared first for that reason. So the natural unit to draw is "whatever _dt holds right now, under a title." I want one routine that puts labels into panel3 for that content. It takes the running vertical position ByRef, so each call leaves y just below its rows and the next section starts there. This is better than copying label-building loops into each loader. Each row has a name label indented at 40 and an amount label at pw - 150, right-aligned and formatted through Money(xVal(...)), which probably also copes with null sums.

The caller must fill _dt for a section before calling, and must not clear it until the call returns. When _dt is empty, only the heading is drawn, and y moves down by 30. A test should check that y ends at the start plus 30 plus 28 for each row. It should also check that the amounts are right-aligned and formatted, and that a second section begins exactly where the first ends.